The shared singleton used for info lookups and module-feature dispatch is named with a single letter, `P`, in every module wrapper. That name tells a reader nothing. It should carry a descriptive, consistent name across all module classes so the dispatch code reads clearly.

Each module wrapper except the remote one has a nested GetInfoClass, and all except EGenTL also have a ModuleFeatureClass. Each nested class implements several generic interfaces and exposes one static readonly instance called `P`. In EGenTL, GcGetInfo<T> pattern-matches `GetInfoClass.P` against IGetInfo<T> and throws InvalidOperationException when the type isn't supported. The module overrides GetInfoOnModule<T> and GetFeatureOnModule<T> instead cast `P` with `as`. `P` hides the fact that this is a stateless singleton used purely for interface dispatch. Renaming it to `Instance` follows the common C# singleton idiom and makes the call sites self-explanatory.

This is a pure rename with no behavior change, so it has to land everywhere at once. That covers every GetInfoClass and ModuleFeatureClass declaration and every reference in GcGetInfo, GetInfoOnModule and GetFeatureOnModule across the EGenTL, interface, system, device, remote and port-style modules. A project-wide search for `.P` is needed to catch any remaining references. Since the field is internal or private, no public API shifts. The existing tests should just keep compiling and passing. In particular, the unsupported-type exception message in GcGetInfo stays as it is.